Session handling in the add-in logs people out when it should not, and the other way round. If the network drops or times out while a saved session is being restored, the saved session is erased, so the user has to log in again once the network is back. Passwords that begin or end with spaces get trimmed, so correct credentials are rejected. Session-expiry detection fires on any message that happens to contain "401" or "403", such as an id or a size. If a session expires partway through loading, loading carries on with no session. Restore should keep the saved session and warn the user on network failures, and it should clear the session only on real auth failures.

Right now the restore path wraps LoadUserAccessStateAsync in a bare catch that calls ResetSessionState. That method always calls _authService.Logout(), which probably deletes the stored session. So a transient HttpRequestException or a TaskCanceledException from a timeout is treated the same as a rejected token. I want ResetSessionState to take an optional flag that controls whether the saved session is cleared, defaulting to true so other callers keep their behaviour. In the restore catch I tell the two offline exception types apart, reset only the in-memory state for them, and show a warning toast with the exception message. Every other failure still clears the saved session as it does now. The Modern panel handles these same two exception types the same way in its restore path, which keeps the two front ends consistent.

The expiry heuristic matches plain "401" and "403" substrings anywhere in the text, which gives false positives. I'm replacing those two checks with a word-boundary regex on ex.Message for 401 or 403. The other file with the same heuristic needs the same edit. One subtlety is that `text` may gather more than ex.Message, probably inner exceptions too. If so, a status code that appears only in an inner message would no longer match, and that still needs a look. The trim on the password goes away because whitespace can be part of a valid password. The email trim stays.

Inside LoadUserAccessStateAsync, LoadPurchasedStoreFilesAsync can hit an expired session, which probably nulls _currentSession through the expiry handling. After it returns I check for that and throw a "session expired" exception. That stops LoadPlanStatusAsync from running with a dead token, and the restore catch then takes the clearing branch. Tests should pin down four things: a network exception during restore keeps the stored session and shows a toast; an auth exception clears it; "code 4013" does not count as expiry while "status 401" does; and a password with surrounding spaces is passed through unchanged.